The training panel decides whether a staff member already knows a qualification by reading back text from the "max level reached" label. That is brittle and can be wrong, so a level the staff already has may still show as trainable, or the "already known" message may not appear. The lock and its message should follow the staff member's actual qualification level.

Right now the lock condition mixes real state with UI state. It parses `_textMaxLevelReached.text` as a number, compares it to `trainingLevel`, and compares `nextLevel` against the label's active flag turned into a byte. The "already known" branch instead compares the training level of `qualificationDefinition`, turned into a string, with the label text. Both checks depend on how the label was filled in and whether it is shown. The outer check and the inner message check also test different things, so they can disagree: the lock can fire while no message is chosen. I want both places to ask the data directly through `QualificationDefinition.GetQualificationLevel(staff, qualificationDefinition)` and lock whenever that is at least `trainingLevel`.

Using `>=` also covers a staff member who is already above the training level, which the equality tests miss. The order of causes stays the same: week, stats, square zero, then already known. Tests should cover staff below, equal to and above `trainingLevel`, and check that the "already known" message appears exactly when the time row and the start button are hidden for that reason. I still need to look at whether `GetQualificationLevel` exists with this signature. I also need to check whether any code still needs `_textMaxLevelReached` to be filled a certain way.